The local variables in TDateTime's CompareTo and its integer conversion methods (ToInt16, ToInt32, ToSByte, ToByte, ToUInt16, ToUInt32) are all called `num`. The name says nothing about what each one holds, and it clashes with the descriptive, capitalised local names used elsewhere in the Delphi compatibility layer. That makes the methods harder to read and review. These locals should get meaningful names in the project's usual style. Comparison results, conversion results and overflow behaviour must stay exactly as they are.

In CompareTo, a TDateTime argument is compared directly on FValue. For other objects, the code first tries Convert.ToDateTime. If that throws, it falls back to TDateTimeHelper.FromOADate(Convert.ToDouble(...)). If that also fails, it calls System.ConvertError with the SObjectToDateError resource string and sets the result to 0. For objects other than TDateTime, the comparison result is carried through the `num` local to the final return. Each integer conversion truncates ToOADate() with System.Trunc into a long `num`. It then applies a range check that throws OverflowException, and finally casts `num` to the target type. The logic is fine for this task. The only problem is the name, which tells a reader nothing.

There is no behavioural defect to fix here. The need is readability and consistency. The surrounding code is being moved to descriptive, PascalCase local names, such as TimeOfDay in the OADate arithmetic and Ch and Count in the text reader's ReadInteger, ReadInt64 and ReadUInt64. TDateTime should read the same way.

I'm choosing `Value` for every one of these locals. In CompareTo it is the value being returned. In the conversions it is the truncated whole-number value being range-checked and returned. I also considered more specific names, such as Result for CompareTo or Days for the conversions. But one neutral name keeps the six near-identical conversion bodies visibly parallel, which makes their range checks easier to compare side by side. It also sits naturally beside the AValue parameter. One thing I must verify is that a local named `Value` does not shadow a TDateTime member that these bodies need. The bodies only touch this.FValue, this.ToOADate(), AValue and static helpers on System, Convert and TDateTimeHelper, so within these methods the new name resolves only to the local. I still want to check that the struct has no Value member that would make the name confusing to read.

The rename has to be purely mechanical. Every read and write in a method must switch together: the declaration, both assignments in the nested try/catch of CompareTo, the fallback assignment of 0, and the return. In the conversions, the new name must replace the old in the declaration, the cast inside the range check, and the final cast. I'm deliberately leaving the comparisons, hex constants and casts untouched. Any rethinking of how these range checks behave is separate work and must not be mixed into a naming change. ToSingle and ToInt64 are outside this change apart from the name consistency.

Tests should pin down existing behaviour so the rename provably changes nothing. They should check that CompareTo gives the same sign for a TDateTime argument, for a value Convert.ToDateTime accepts, and for a numeric value that only works through the OADate fallback. A non-convertible object should still go through the ConvertError path. For each integer conversion, the tests should confirm that values just inside and just outside the target range either convert or throw OverflowException exactly as before.